The editor class publicly exposes file-handling operations that belong to the application framework itself: Save As, saving a copy, renaming the document's file, reloading it from disk, and reading or writing the recent-files list. Any outside code can call them and skip the menu commands that normally drive them. The public surface should shrink so that only the framework's own assembly can reach these operations.

Today SaveAs, SaveToCopy, Rename, Reload, GetRecentFiles and SetRecentFiles are all public on the editor in TELTATRO.AppKit. SaveAs and SaveToCopy ask for a URL through AskSaveUrl, validate the input and write through SaveTo(TaggedUrl(url)). Reload gives up when mCurrentUrl is null. The recent-files pair open the registry from GetRecentFilesRegistry inside a using block. Their callers are the framework's own command handlers, for example OnFileOpenRecentFileCommand, which calls RootEditor.GetRecentFiles(). So I plan to make these members internal, and ActiveContainedEditor on the container in the same pass. Protected looks like the obvious alternative, but it fails here: subclasses in any assembly could still call these methods, so only internal keeps them inside the framework's assembly.

The risk is callers in other assemblies. XpsKit and the application projects still need a search for uses of these members, and I should check for any InternalsVisibleTo that would let some of them keep access. If an outside project does call one of them, the build breaks, and that is where I would decide whether a command is the right path for it. A test should pin down that the recent-files menu item still gets its Items from the registry list when no IUrl argument is given. It should also check that Save As and Reload still work when run as commands.